The cloud-speed countdown in the title bar keeps its remaining seconds in a field called coinTime, though it has nothing to do with coins. The red-pack countdown reuses the same coinTime name, and its coroutine and handle are named after fruit. Anyone reading or debugging these timers is misled about what each one counts. The names should say what the value is, cloud speed-up time or red-pack time, and the comments should match. The countdowns must keep working exactly as they do today.

In the title control, the refresh path stops any running countdown through timeControl. It then copies home.cloudSecond into coinTime, shows the formatted time, and starts timeConteller. That coroutine waits one real-time second per loop. It decrements coinTime while it is positive. At zero it hides timeBg and stops itself, then writes the label each pass. A public property also reads and writes coinTime. The value is the remaining cloud speed-up time, so the coin name is simply wrong, probably copied from another timer. The red-pack control has the same problem. Its coinTime holds red-pack seconds, and fruitTimeControl and fruitCountDown describe fruit rather than red packs.

I am renaming and not restructuring. In the title control the field becomes cloudSpeedTime, and the comment about not decrementing twice a second has to name the new field. In the red-pack control the field, the coroutine handle and the coroutine method become redPackTime, redPackTimeControl and redPackCountDown. I could merge the two countdown loops into one helper, but they differ at zero. One hides a background and keeps writing the label. The other clears the text, nulls its handle and requests a data refresh. That would be a behaviour change, not a naming fix. The title control's property keeps its existing name, so its callers need no change.

All renamed members are private. Outside code should not be affected, though I still need to search for reflection or string-based StartCoroutine calls using the old names. Unity does not serialize private fields without an attribute, so probably no scene data changes. A test should check that both timers still count down once per second. At zero, the title timer should hide timeBg and the red-pack timer should clear its label and refresh.